Today, when the player runs into a fruit or an egg, nothing happens. The fruit adds no points, the egg is not recorded, and both stay on screen. A touched fruit should add its value to the score exactly once and then vanish. A touched egg should be saved, vanish, and appear in the eggs gallery.

Right now the scene setup gives multiplicarFrutas and multiplicarEggs their prefabs but attaches no collision behaviour to them. So when a spawned clone touches the Player, nothing changes. I'll give the fruit prefabs a component that, on a Player collision, sends "iscoin" to the player and destroys itself. The comment says the player then adds the value multiplicarFrutas last sent. The egg prefabs get a component with an Id that writes "egg"+Id = Id to PlayerPrefs, sends "isEggs", and destroys itself. I take each egg's Id from its field name by dropping the first character, so e7 gives 7. Attaching these in the scene builder keeps the game classes unchanged and puts the behaviour on each spawned clone.

The tests have to pin down the details. With the seed set and after waiting 5.1 s, hitting sandia should raise Puntos by 50 to 51. I allow the extra point because the score probably ticks over time. The screen should show the auFruit sound, and no sandia(Clone) should remain. A further 0.01 s wait must add at most 1 point, which shows the fruit isn't counted twice. For the egg, I first reset egg7 to 0. Then I wait 8.2 s and hit e7. The screen should show auEggs, and no e7(Clone) should remain. The egg7 key should read 7, and the gallery should show "Egg7: egg7".